The character replacement settings for the scanner cannot express control characters. Scanners often end a read with a carriage return, and users want to strip it. If they type an escape such as "<0D>" into a replace-from field, it is matched as those four literal characters, so the CR still reaches the typed output. Escapes like this in the replacement fields should mean the control character itself. Startup should also prepare the main menu the same way it does after any other form closes, so settings such as the save period apply from the start.

The settings loader puts the six replacement strings, replaceFrom1 to 3 and replaceTo1 to 3, straight from the SCANNER_CONFIG section of the ini file into fields. Neither the settings screen nor the ini file can easily hold a raw CR, so a user has no way to ask for one to be removed or swapped. I will pass each value through ControlCodeToString when it is read, so a bracketed hex code becomes the matching control character. I do this at load time, not at each scan, so the replace step stays a plain string replace and the stored setting keeps its readable form when the settings screen shows it again. An empty value must stay empty so that unused slots do nothing. Text with no escapes must pass through unchanged. I need to check how a malformed escape is handled; probably it should be left as typed.

In the load handler, the modal dialog opened there is never disposed after ShowDialog returns, so I dispose it. The handler also starts DataDeleteAutoTask directly on a worker thread. I will call AfterAnotherFormClose instead, so the first setup and the setup after a form closes follow one path. I still need to confirm that this method starts the deletion task without blocking the UI thread, and that calling it this early, before the form is shown, causes no problem.

Tests should check three things. A replace-from of "<0D>" must remove the CR that survives the extraction cut, both in the typed output and in the saved row. A plain rule, "2" to "two", must still work alongside it. After saving settings, the save period must be the value in use.